The pool's usage counters (objects created, taken from the pool and returned) and the traffic statistics undercount when several threads use them at once. Increments get lost, so the reported totals drift from reality. The counts should stay exact under concurrent use, so the diagnostics can be trusted.

The get path dequeues under what is probably a lock on the container and bumps m_used and m_totalUsed with plain increments. The create path bumps m_created and m_totalCreated outside that block, and the return path bumps m_returned and m_totalReturned. The m_total* fields are probably shared across pool instances, maybe static, so a per-instance lock does not protect them. m_created is updated with no lock at all. A plain ++ is a read-modify-write, so concurrent callers lose updates.

I could widen the locks or add a shared lock object, but that serializes every pool for what is only counting. Interlocked.Increment is cheap and fixes each of these counters on its own. m_used and m_returned stay plain because they are incremented alongside the container access, which is probably locked already. The fields have to be plain int or long fields, not properties, so they can be passed by ref. The file also needs System.Threading imported if it lacks it.

The traffic statistics get the same treatment: Interlocked.Increment for the packet counts and Interlocked.Add for the byte counts. The m_created >= 10 check still reads the field separately after the increment, so it is worth a look. A test should hammer Get and Return from many threads and assert that the totals match the exact number of calls.